When a PDP address has organisation 1, type number 141 and a length of 22, the decoder treats the whole payload as an IPv6 address and never extracts the IPv4 address carried with it. This is the dual-stack IPv4v6 case, where both addresses are present. The decoder should recognise it and expose both addresses so dual-stack sessions are reported correctly.

Today the branch for pdpTypeOrganisation 1 with Length at least 18 and pdpTypeNumber 87 or 141 always decodes a single IeIPV6Address and stores it in OptionalIpv6Address. For type 141 that is wrong when Length is 22. I read those extra bytes, beyond the IPv6-only size, as an IPv4 address that comes before the IPv6 one. Right now they are either pulled into the IPv6 value or left unread, so OptionalIpv4Address stays empty for dual-stack contexts.

My fix is to decode an IeIPV4Address into OptionalIpv4Address first, only when pdpTypeNumber is 141 and Length is exactly 22, and then fall through to the existing IPv6 decode. I am not splitting this into a separate branch or changing the shared condition, because the IPv6 path stays the same for type 87 and for other type-141 lengths. I still need to confirm that IeIPV4Address.Decode moves the cursor past four bytes, so the IPv6 decode starts at the right offset.

Tests should cover three cases:
- A type-141, length-22 frame gives the expected IPv4 and IPv6 values.
- A type-141 frame of another length gives only IPv6.
- Type 87 is unaffected.